The FTP client breaks against servers that behave in ordinary ways. A long banner or login message sent as a multi-line reply desynchronises every later command. A current directory or file name that contains spaces comes back cut short. A "total" line in a listing breaks the parse. Listing a directory other than the current one gives wrong full paths. A failed RETR, STOR or LIST is not reported and can leave the client waiting for a reply that never comes. Uploading a local file that does not exist can still overwrite the server's copy. All of these should work correctly, and failures should raise clear errors.

Reading replies is the root issue. On connect, the greeting is read with a single Receive into a 256-byte buffer. ExecCmd reads one byte at a time but stops at the first "\r\n". CommandReply loops while Available is non-zero and assigns each chunk instead of appending it, so only the last chunk survives. With a "220-" banner or a "230-" login message, the rest of the reply stays in the socket, and each later command picks up the previous command's leftovers. I want one rule for when a reply is complete. It must end in "\r\n", and if the fourth character is '-', some line must also start with the same three digits followed by a space. I'll put that in a small helper and have the connect read, ExecCmd and CommandReply all loop on it.

All three reads go byte by byte, as ExecCmd already does. Reading bigger chunks would be faster, but a 1xx reply and the 226 completion can arrive together, and a chunked read would swallow the next reply. One byte at a time never reads past the end of a reply. I'll keep the stop on a zero-length receive so a closed connection doesn't spin forever.

PWD currently takes everything before the first space in the message, so "/a/my dir" becomes "/a/my". I'll find the closing quote first (the first '"' after position 0), cut at the first space after it, and then strip the quotes as before. For LIST, the code splits on "\r" and allocates Length - 1 entries, assuming only a trailing empty line. A "total" line or a blank line breaks that. I'll keep only lines with at least nine whitespace-separated fields and size the array to match. ParseList takes splitBuf[8] as the name, which drops everything after a space and collapses runs of spaces. I'll instead remove the first eight fields and their following whitespace from the raw line with a regex, so "a  b.txt" survives intact. For entries whose mode starts with 'l', I'll also strip " -> target". The full path is built from mCurrentDir, which is wrong when GetList is given another directory, so ParseList will take the listed directory as a parameter.

Data commands ignore the reply to RETR, STOR and LIST, and their finally blocks always call CommandReply. On a 550 there is no second reply coming, so that call waits for nothing or desyncs. I'll keep the reply, throw a clear exception if its code doesn't start with "1", and call CommandReply in finally only after a 1xx reply. The messages will be "ﾌｧｲﾙをﾀﾞｳﾝﾛｰﾄﾞできません", "ﾌｧｲﾙをｱｯﾌﾟﾛｰﾄﾞできません" and "ﾃﾞｰﾀを取得できません". In Download the check runs before the FileStream is created, so a failed RETR leaves no empty local file behind.

Upload opens the local file after STOR has already been sent, so a missing local file still lets the server truncate its copy. I'll open it first, read-only, so FileNotFoundException is thrown before STOR reaches the server.

For tests, the server fixture needs a long banner and a long login message so that 220 and 230 arrive as multi-line replies. The connect test should check that QUIT gets its 221, which proves no stale reply lingers. The CurrentDir test should use a directory with a space in its name. The list test should use names with double spaces and a subdirectory with a space, list by absolute path without changing the current directory, and check the full paths. It should also expect the LIST error on a missing directory. Download and upload should assert the exception messages, that no local file is created, and that the server file stays untouched when the local source is missing.